Measurement jobs leave instruments in a bad state. Switching brand in settings while a measurement is running can close the instrument under it. The X-Rite path leaves the device connected when it refuses a job, and treats an empty result as success even though nothing was uploaded. The Minolta path can report success on a failed read and leaves the port open when the device info query fails. Separately, web pages from any site can reach the local bridge; only pages of our own configured site should be able to use it.

The dispatch in the measure loop copies SelectedDeviceType into a local so the brand cannot change halfway through, and it only caches the brand when the handler returns ok. That covers the brand choice, but not the instrument itself. A brand change probably goes through CloseAllInstrumentsLocked under sdkLock, and the spectrophotometer, YS60, Topazer and CM-23d handlers run without that lock. So the close can land in the middle of a measurement. The ST-700d handler already takes sdkLock itself, and wrapping it again at the call site would only add nesting. I therefore lock around each of the other four calls and leave the ST branch alone. A comment says so, so nobody "fixes" the asymmetry later. I could move the lock inside each handler instead. Taking it at the dispatch is one place per brand, though, and it also holds during the return of ok, before the brand is cached.

topazerHandle creates a fresh Topazer on every job. Today its comment admits that only the upload path, the timeout path and CloseAllInstrumentsLocked disconnect it. When the device is already in measure mode, the handler logs, reports the error and returns false, but the connection stays open. That branch needs a DisConnect before returning. After the measure-mode loop, an empty or null GetJobResult currently falls through to return true. Nothing is uploaded, yet the caller caches the brand as if the job had worked. I want that branch to be a real failure. It should log and send UploadErrorInfo with a message, then delete the job and disconnect the same way the timeout path does, and return false. I update the comment at the top so it states that every exit after connecting disconnects.

On the Minolta side, the branch where GetInstrumentInfo does not return a normal code returns an error string but never calls DisConnect on in_com. The model-check branch just below it already disconnects, so this branch should too. Further down, one failure branch of the latest-data read disconnects and clears mndConnectedPort, then returns an empty string. The callers probably read an empty string as success, so that branch should return a real message instead. I still need to check how handleCM23d interprets the returned string, to be sure a non-empty value maps to failure there.

For the bridge, LocalBridge is gaining an AllowedOrigin field. A request that carries an Origin header that does not match it, case-insensitively, gets 403 before any CORS or WebSocket handling. Requests with no Origin, from local programs, go through as before. Where the bridge is wired up, next to Log, OnMeasureRequested and OnHealthRequested, I set AllowedOrigin from the Agreement and Url app settings joined with "://". That way it matches the origin of the site's own pages. I have to confirm that the Url setting holds only host and port, with no path or trailing slash. If it does not, the comparison fails for the real page.

Edge cases include an AllowedOrigin of just "://" when the settings are missing. In that case every browser request carrying an Origin would be refused, which is probably acceptable. Another case is a job that times out and is then also empty; it should not be deleted twice, but those paths are separate.

Tests should pin down the following. A foreign Origin gets 403 on HTTP and a failed WebSocket handshake, while the configured origin still works. For Topazer, a refused job and an empty result both return false and leave no connection open.